When an account list is empty, the "unknown" message's width depends on the OS icon size instead of the card's text inset. If the icon size changes, that message and similar labels are clipped or overflow. Their width should follow the layout's own 8-unit margins.

Right now the empty-state label in the account panel is placed at area.X + 8, but its width is area.Width - OsIconSize. The 8-unit left offset implies a matching 8-unit right margin, so the width should be area.Width - 16. OsIconSize probably equals 16 today by coincidence. Its meaning is unrelated, though, so resizing icons would quietly change text layout here. I could add a named inset constant. But the X offset is already a literal 8 at these call sites, so a literal 16 keeps each label's left and right margins visibly paired. A separate constant would also change only half of that pair.

The same misuse appears elsewhere, and those spots need the same fix. Group headers, hardware cards, disk rows and the activity empty states subtract OsIconSize from their widths. Scroll content height multiplies by SlimMachineStep while the rows actually advance y by 44. The chrome code also uses 12 and 64 where Pad and Header belong. A test should check that an empty account list draws its label at area.Width - 16 whatever OsIconSize is. Another should check that the computed content height matches the 44-per-row advance.